The data-access classes contain a lot of small noise that makes them harder to read and review. In the class that writes rows to SYS_Databases, the insert command variable is cased differently from its update counterpart. Every string field is also converted with ToString() before its length is checked, even though it is already a string. Similar leftovers exist elsewhere in the data layer, including a misspelled configuration connection-string name. I want a tidy-up pass that makes names consistent and drops these redundant conversions, with no change to what gets written to the database.

The insert routine builds an OleDbCommand held in a local named oinsComm. The update routine a little further down uses oUpdComm for the same role. The parameterized Jet statement declares Parameter1 to Parameter6 as Text (255) and Parameter7 to Parameter9 as Bit. Each of the six text parameters is set the same way: if the field's length is zero, the value becomes DBNull.Value; otherwise the field itself is used. The three bit parameters take _fAuto, _fDelete and _fSelect directly. The command runs through ExecuteNonQuery inside a try, and the finally block disposes it.

Nothing here is functionally broken. The problem is readability and consistency. oinsComm versus oUpdComm is the kind of mismatch that makes a reader stop and wonder whether these are two different kinds of object. The check _SQLServer.ToString().Length, repeated for _SQLDBName, _SQLUser, _SQLPassw, _IDAzienda and _RagSoc in both the insert and update paths, suggests these fields might not be strings. The else branch assigns the field itself rather than its ToString(), which only makes sense if they are strings already. So I am renaming the insert command to oInsComm everywhere it appears, including the ExecuteNonQuery call and the Dispose in finally, and calling .Length directly on the fields.

Semantics on the edge cases stay the same. For a string, ToString() returns the same instance, so the length is identical. An empty string still maps to DBNull and a non-empty one to its value. A null field would throw a NullReferenceException with or without the ToString() call, so dropping it does not create a new failure. I am deliberately not turning this into string.IsNullOrEmpty, which would quietly change null handling; that is a separate decision. If any of these fields is actually declared as a type with no Length member, the compiler will reject .Length, so the build itself catches that case. The bit parameters and the SQL text stay as they are.

I considered a bigger refactor, such as a helper that builds a nullable text parameter from a name, source column and value. It would shrink the repetitive blocks a lot. But this class shares its shape with the other record classes, and a helper here alone would make it the odd one out. This pass stays mechanical so each edit can be checked by eye.

The same cleanup runs through sibling files. Another OleDb record class assigns each caught OleDbException to a pre-declared oledbex before reading Message and ErrorCode; reading ex directly is simpler. Its delete routine names its command sqlselectcommand1, which misdescribes it, so that becomes sqldeletecommand1. A SQL-client class has the same redundant ToString() checks and an unneeded (object) cast on rs["Audit"]. The configuration connection string is spelled CgfConnectionString and becomes CfgConnectionString, so every caller, including the tests, has to follow. The tests also need to use the _SmtpTo member of SYS_Settings instead of SmtpTo. Other callers of the old names still need a search across the solution.

For tests, the key thing to pin down is that behaviour is unchanged. Inserting a SYS_Databases record with some text fields empty should store NULL in those columns. Non-empty values and the three flags should round-trip through a select, and the update path should give the same results. The existing Jet round-trip tests should keep passing once they use the renamed connection-string property.